The custom control leaks GDI resources. Each time it paints its border or focus rectangle it creates a new pen and never releases it. Each resize also throws away the cached rendered image without freeing it. In a long-running app with frequent repaints and resizes, GDI handle use keeps climbing. Drawing should release these resources promptly.

Right now the render path creates a `Pen` for the border when `m_borderStyle` isn't `None`. It creates another for the highlight when `m_bHasFocus` is set. Neither pen is disposed, so each one holds a GDI object until the finalizer runs. `OnResize` sets `m_renderedImage` to null so that `Render` rebuilds it at the new `ClientSize`. But the old image is never disposed, so every resize abandons a bitmap and its native memory. Paint and resize both fire often, which makes the leak grow steadily.

I'll put each pen in a `using` block around its `DrawRectangle` call. Keeping the pens scoped to the draw is simpler than caching them as fields, which would need invalidating whenever the color or `Enabled` changes. In `OnResize` I'll dispose `m_renderedImage` before nulling it, with a null check because the buffer may not exist yet. The text-drawing branch and the control's `Dispose` probably deserve the same check, and I still need to look at them. A test should resize the control repeatedly and confirm the previous image is disposed. It should also check that drawing still works with and without focus.